The WeChat keyword collection list is meant to hold only keywords from category 13988 and its subcategories. Today it also pulls in keywords from unrelated categories whose path merely contains those digits. The list should return only the intended category subtree.

Get_WeiXinCaiJi_KeyWord_List picks keywords whose f_typeid is in the T_Type rows with f_path like '%13988%'. That is a plain substring match on the path. Any category whose path holds 13988 inside a longer number also matches, such as 139881 or 213988, so foreign keywords leak into the list. The category queries elsewhere are being switched to match a full, comma-delimited path segment, built from T_Type.GetFullNumber. I am doing the same here. I write the literal as ',00013988,' because this is raw SQL with a fixed id, not a parameter, so I hard-code the padded form rather than call the helper.

I am assuming that paths store each id zero-padded to eight digits between commas. I infer this from the new pattern, and it still needs checking against real T_Type rows, including whether the first and last segments are also comma-wrapped. A test should confirm that category 13988 and its children match, and that a category numbered 139881 does not.